When saving the barcode list fails partway through, for example because the disk fills up, the error is reported but the output file stays held open by the application. The file then cannot be opened for writing again until the program exits. A failed save should still show its error, but it should also let go of the file, so the user can retry or clean up. A regression test should cover this case.

The save handler creates a StreamWriter on the chosen file name. It writes either the "This List is Empty" line or one entry per line, and only then calls Close, all inside a try with a catch that reports the exception. If a WriteLine throws, Close is skipped and the writer's handle leaks. I'll wrap the writer in a using block so it is disposed on both the normal and the failing path. The empty-list and per-entry output stays exactly as it is. I'm not adding Close to a finally block because using says the same thing more plainly. The existing catch still handles reporting.

For the test, I'll pull the Save As dialog driving out of Save into SaveAs(path, chosen), with a callback that runs after Save is clicked. The callback links the path to /dev/full only once the dialog has accepted it, since the dialog probably behaves differently for a path that already exists. The write has to fail inside the loop, not at Close. StreamWriter buffers its output, so I generate a large constant list: 9999 copies of a 20-character value. WhenOpen("", box => box.Close()) dismisses the error box, and I check answered stays empty. The test then proves the handle is released by opening the path for writing, and deletes the link afterwards.